Unsubscribing from RecordSaved on the typed dictionary manager view from For<T>() does nothing. The handler stays attached to the shared manager and keeps firing after the caller removes it. That leaks subscriptions and causes callbacks that were not wanted. Removing a handler should detach exactly what adding it attached, and the type filtering should keep working.

Right now Filter builds a new lambda each time it is called. That lambda forwards to the handler only when args.DictionaryType is assignable to T. The add accessor subscribes one such lambda to realManager.RecordSaved, and remove builds a second, different lambda and tries to take that one off. Delegate equality for closures depends on the target instance, so the remove never matches and the wrapper stays subscribed. The existing comment even says remove builds a new delegate rather than reusing the one from add.

The fix is for equal handlers to always map to the same wrapper. I'll keep a static ConcurrentDictionary keyed by the handler and use GetOrAdd in Filter, so add and remove hand the identical wrapper to the manager. The typed view may be a fresh object on each For<T>() call, which is why the map is static rather than per instance. The map is per closed generic type, so each T gets its own. Entries are never evicted, so they live as long as the process. I'll say so in the doc comment. A test should subscribe a handler through For<Language>(), check that the wrapper passes Language events and drops others, then remove the handler through a new For<Language>() call and assert that the manager has no handlers left.